The Tools menu today has only its single existing item. The firmware, voice, font and image tool screens cannot be reached from it. Each of these screens should get its own entry under Tools that opens it. Separately, the channel total for the model should come from the "Soft_Cfg" section of the settings file, so models with a different channel count work. When no setting is present, it should default to 507.

The menu setup builds m_seg_MetuItem_Tools, adds one item, and then moves on to Help. Nothing in it reaches the other tool screens. I already have menu_Main_Click on frmMultiMain dispatching by Tag. ToolTagForm probably maps a tag to its form. So I loop the tags from 30100 through 30210 in steps of 10 and make one MenuItem per tag. Each item takes its Text from that form, carries the tag, and gets the shared click handler. This avoids declaring a dozen fields and handlers by hand, and keeps the captions in one place, the forms. I still need to check that ToolTagForm returns a form for every tag in that range, that creating it here is cheap, and that menu_Main_Click handles those tags.

For the channel count, I read ChInfoExtCfg_Total_Cnt from Soft_Cfg next to the baud rate. If the value is numeric, I assign it to giExtChTotal. Otherwise I fall back to CHANNEL_TOTAL_CNT, which should be 507. There is no range check; a zero or huge value would pass, so that still needs a look. Tests should pin down these points: the number of Tools items and their tags, the default when the key is missing or non-numeric, and that a numeric value is taken as written.